`WaitForOrderUpdate` is meant to fail when no streamed update arrives for a transaction within `maxWaitingTimeMs`. Today, after that time, the caller can apparently keep waiting. A missed update should end the wait with a clear timeout error, so callers aren't stuck. Expired pending transactions should still be cleaned up.

Today the method races the waiter's task against `Task.Delay(maxWaitingTimeMs)`, calls `ClearListOfOrdersThatNeedUpdate()`, and then awaits `waiter.Task` again. If the delay wins, that last await only finishes if something else completes or faults the waiter. I still need to check whether `ClearListOfOrdersThatNeedUpdate` does that. If it doesn't, a missed update probably blocks the caller forever, and the time limit does nothing. The delay task also keeps its timer running after an early update.

I'll use `waiter.Task.WaitAsync(TimeSpan.FromMilliseconds(maxWaitingTimeMs))`. It throws `TimeoutException` on expiry and doesn't keep a separate delay running after the update arrives. This needs .NET 6 or later, which I should confirm for the project. Cleanup goes in a `finally` block so it runs on success, on timeout, and if the waiter faults. I'll update the doc comment to name the exception.

Tests should pin down three cases. With no update, the call throws `TimeoutException` after about the configured time. With a timely update, it completes normally. In both cases the cleanup of expired entries runs.